The switch function only offers eight actions, and their ids do not match what the controller expects. The controller defines sixteen switch actions, numbered 1 to 16: plain output, force on, force off and disable, each laid out in the order the first generation used (on, on with timeout, off, toggle, toggle with timeout, and so on). Today a user who picks "turn off" sends id 2, which the controller reads as something else, and most force, disable and toggle-with-timeout variants cannot be chosen at all. The full set should be available, each with its correct id, display text and name.

Right now `SwitchEnum.Action` has `None` at 0 and eight actions at 1 to 8: `TurnOn`, `TurnOff`, `Toggle`, `TurnOnWithTimeout`, `ForceOnToggle`, `ForceOffToggle`, `DisableOnToggle` and `DisableOnToggleTimeout`. The comment says each value is the action id sent to the controller. The same eight actions appear in the `_MapAction` dictionary, which pairs each id with a localization key. A separate list of action names ("TurnOn", "TurnOff", ..., "ToggleDisableWithTimeout") follows the enum order.

The problem is that the controller's table does not look like this. It has sixteen actions in four groups: output, force on, force off and disable. Each group follows the first generation's order: on, on with timeout, off, toggle, toggle with timeout, with fewer entries in the force groups. Only `TurnOn` at 1 happens to match. Everything else is off. `TurnOff` currently goes out as 2, which on the controller means on with timeout. `ForceOnToggle` goes out as 5 instead of 8. Several actions cannot be expressed at all: toggle with timeout, force on/off as plain on or off, and disable on, disable on with timeout and disable off.

I could keep the current values and add the new actions at 9 and up, translating to controller ids at send time. That would break the invariant the enum comment states, that the value is the id on the wire, and it would add a second table to keep in step. I would rather renumber the enum so that `(int)Action` is the controller id. Most entries stay in the order they are declared, apart from the one declared after `TurnOff` and `Toggle`. The new order is:

TurnOn 1, TurnOnWithTimeout 2, TurnOff 3, Toggle 4, ToggleWithTimeout 5, ForceOnOn 6, ForceOnOff 7, ForceOnToggle 8, ForceOffOn 9, ForceOffOff 10, ForceOffToggle 11, DisableOn 12, DisableOnTimeout 13, DisableOff 14, DisableOnToggle 15, DisableOnToggleTimeout 16.

I will update the comment to spell out this layout so the next reader does not need the controller spec to check it.

`_MapAction` needs an entry for each new member, inserted in enum order. That needs matching keys in the localization key class alongside the eight existing ones, and the new keys will also need translations. The name list also needs sixteen entries in id order. Its strings are probably compared against names the controller or an import format uses. I will switch them to the controller-side forms such as "On", "OnTimeout", "OnOffToggle" and "DisableOnOffToggleTimeout". I still need to confirm what consumes that list and whether it relies on position matching `id - 1`.

The riskiest edge case is stored data. Any saved configuration or project file that kept an action as its old integer will change meaning silently: a stored 2 becomes `TurnOnWithTimeout` instead of `TurnOff`. Stored 5 through 8 now point at different actions as well. I need to check how actions are persisted and whether a migration or version check is needed. Callers that switch on `Action` members still compile, but any that hard-code numeric ids need a look. `None` stays at 0 with an empty display string.

Tests should pin the exact integer of every `Action` member against the controller table, 1 through 16. They should check that `_MapAction` holds seventeen entries including `None`, with no duplicate ids and a non-empty key for every real action. They should check that the name list has sixteen entries whose position matches the enum value, for example index 0 is "On" and index 15 is "DisableOnOffToggleTimeout". Finally, they should confirm that every localization key used resolves to a translation.